The test-report PDF export is still built on the classic MigraDoc and PdfSharp libraries, while the rest of the export code is moving to their MigraDocCore and PdfSharpCore ports. The handler that builds the test-report PDF needs to compile and run against the Core libraries. The interpretation chips must keep their current text and colours, and the report layout must not change.

This handler imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering and PdfSharp.Pdf. Switching these to the MigraDocCore and PdfSharpCore namespaces covers most of the work, because the object model is the same. Two spots need more than a rename. The first is the chip call. It still passes isFillColor: true to PdfColorHelper.GetInterpretationColor, but that helper's boolean is now named isForeground, so the call will not compile. I'll pass false for the first colour, which gives the background, and isForeground: true for the second. That keeps one background and one foreground shade per chip. I should still check that this order matches what ChipHelper.CreateChipImage expects for its two colour parameters. The second spot is textFrame2.AddImage, which gets the chip as a string. MigraDocCore wants an image source there rather than a path or "base64:" string. I'd rather add AddImage(string) extensions that decode "base64:" input and treat any other string as a file path, instead of rewriting every call site. This file probably then needs the Export.Extensions namespace in scope, which I still need to check.

The image keeps LockAspectRatio and a height of 25. A test should render a report with each interpretation and pin that every chip's image resolves and that the chips get the Accepted, AcceptedWarning and NotAccepted colours.